In the DataAlign tool, the local copy of the standard table is named `standard_orgin`, a misspelling that does not match its sibling `input_org`. It should be renamed so the two copies follow one naming pattern. This is part of a wider cleanup of misspelled identifiers across the ML tools, and behaviour must not change.

Right now the DataAlign entry point reads the standard and input CSVs and keeps unmodified copies, `standard_orgin` and `input_org`, as new `DSDataTable` instances. Later, after `DTWCalculator.Execute(standard, input)`, the loop that fills `outputList` runs from 0 while i is below `standard_orgin.RowCnt`. For each row it takes the first path entry whose first index equals i. The name `standard_orgin` is a typo, and it also breaks symmetry with `input_org`, which makes the pairing harder to spot.

Renaming it to `standard_org` mirrors `input_org`, so I prefer that over spelling out "origin". The variable is local, so only its declaration and the loop bound need to change, and nothing outside the method can depend on it. I still need a quick look through the method for any other use of the old name before building. Since this is purely a rename, a test only needs to confirm that aligned output for a known standard/input pair is unchanged.